In Arabic, the achievements panel shows an English achievement name ("The Big Score", with its words in reverse order) instead of an Arabic one. Arabic players should see the achievement's Arabic name, laid out like the rest of the Arabic text.

Today the Arabic test in the achievement and language tests pins the fallback on purpose. Its name and comment say that a missing key falls back to English. It expects "Score Big The" in AchievementsPanel, which is the English name put through the right-to-left layout, so its words come out last first. The options panel already shows real Arabic: "استعادة المشتريات" wraps, and its lines are laid out reversed. So the right-to-left layout works. The gap is probably that the localization data has no Arabic entry for this achievement's name, or that the achievement name lookup does not reach it. Which one still needs a look in the localization code and tables.

I would rather supply the Arabic name than special-case the layout of English fallbacks. The layout is doing what it should, and the problem is the missing text. The test then drops "missing key falls back to English" from its name. It asserts the laid-out Arabic name "ىربكلا ةجيتنلا" in AchievementsPanel, checked the same way as the options panel text. The comment notes that an English fallback would show its words last first, so the old output would fail the new assertion. The fallback path itself is no longer covered by this test.